When weights are kept in milligrams, reports should show them with three decimals. That works when a report is opened on its own, but not when it is opened report-only and prints straight away. This happens with the sales register's Print button, the balance sheet and the rate calculation report. Those printouts come out with the ordinary weight format. The printout must match the company's milligram setting whichever way the report is opened.

In the balance sheet, the rate calculation report and the report form under Account.Report, the load code looks at ShowOnlyReport first. If it is set, the form hides pnlPrint and goes straight to report mode. Only after that branch does it check GV.IsMg and set WtDecimal to "0.000". In the report-only path the report is probably built and printed inside that branch, so it is rendered before WtDecimal is changed and the WtDecimal parameter keeps its default. I will move the GV.IsMg check so it runs before the ShowOnlyReport test. Copying the assignment into the report-only branch would also work, but one check that runs before both branches is simpler and can't drift. The normal interactive path still gets the three-decimal setting, because the check now comes ahead of either branch. Which report the sales register's print opens still needs a look; it is probably one of these forms.

The tests should check the WtDecimal report parameter, not just that no message appears. I will extend the existing sales register test. After the search, it sets GV.IsMg, captures the printed tables from btnPrint_Click through Ui.PrintedTables, and asserts WtDecimal is "0.000". A separate test opens the balance sheet with ShowOnlyReport and checks the same parameter through Ui.ReportTables. Both tests must reset GV.IsMg in a finally block, because it is global state and would leak into other tests if left set.